Automatic label points for a polygon set break down when several inside stretches through a polygon's box centre are equally long, for example when a hole sits in the middle of a square. Labels should always land on the longest inside stretch, and ties should go to the first candidate found, with horizontal stretches ahead of vertical ones. Then placement is predictable, and such polygons get a label point reliably.

In `CreatePolygonSetTagLocates`, when the box centre is not a good spot, the code casts horizontal and vertical rays through the centre and gathers the inside stretches into `myvalues` as tuples of length and point. It then takes `myvalues.Max().Item2`. `Max()` on a tuple compares the whole tuple, so when two lengths tie it falls through to comparing the points. That either fails, if the point type cannot be ordered (probably the case here, but I still need to check `GeoPoint`), or picks a winner by coordinate order instead of by stretch. The surrounding comment says the longest stretch wins, and only the length should decide. `MaxBy(v => v.Item1)` does exactly that and returns the first element with the greatest length. I prefer it to a hand-written loop or a custom comparer.

The test should cover three cases. A 10×4 rectangle, whose label should be its centre (5, 2). An L shape whose box centre lies outside it, where I only assert that the label falls inside the polygon, because the exact arm point is less important. A 10×10 square with a central 6×6 hole. In that square, every stretch along both rays has length 2, so it tests the tie rule: the first horizontal stretch should win, which puts the label at (41, 5).